Several helpers in the library misbehave in ways the tests do not catch. A language row that is missing from a loaded language file shows up blank instead of keeping its default text. Two control arrays registered on one form end up sharing a caption. Form captions saved through formLanguage should come back as the labels, check boxes and buttons had them. INI reads should follow deleted keys, erased sections and a changed file name. Keys added after a last line with no line break, and file names containing a percent sign, should be kept. The file helpers should accept a plain relative name, read into a buffer at an offset, and write text containing surrogate pairs intact. I want each of these covered by a test.

Two of these problems are plain in the language class. InitFromForm(Form, ref Control[]) stores its row under c.ToString(), and for an array that is the type name, not anything tied to the controls. Every Control[] registered on a form therefore gets the same key. When ChangingForm(f, ref second) looks up this[c.ToString()], it finds the first matching row and writes "One" into the button that should say "Two". Keying on c[0].Name fixes this in both methods, and the comments on both should say so. An array of more than one control still gets only one row, keyed by its first member, which is the same scope as before.

The second problem is in the row's Value getter. It returns the alternate whenever the alternate is not null. LanguageSet writes an empty string into the alternate for any key the file lacks, so a row added with Append after the file was exported shows as blank. ToString already treats an empty alternate as absent, so I will make Value do the same. That leaves the two consistent, and the comment in the set loop can say the row then shows its default text. I could instead stop LanguageSet from writing an empty string. But then a stale alternate from an earlier file would survive a switch to a file without that key, and the existing comment treats replacing it as intended. Changing the getter keeps that replacing.

In the existing language test I will append a "bye" row before calling LanguageSet on the exported p.lng, which has no such key. I will assert that the count is 4, and that both l["bye"] and l[3] return "Bye". Checking by index as well as by key covers both ways of reaching the row. LanguageAlternateFileSet should then report 4 too.

The formLanguage test currently saves a check box whose Text is "true" and checks Checked on reload. That mixes caption and state, and it says nothing about labels or buttons. I will give the check box a real caption and add a button. The target form will get empty controls of the same names, and the test will assert that all three Text values come back. If formLanguage does not restore text for one of these control types, this test will show it. I still need to read its Saving and LoadingValues paths to be sure which types it handles.

The INI tests are about the cache the reader probably keeps per section. After a ReadString on section S, a DeleteKey on S and a Write to S must both land, and EraseSection followed by a new Write to T must not bring back c or leak d into T. Reading from a new IniFileName after Update checks what actually reached disk. Setting nameFile to another file must drop the cache, so z=9 has to be read from the new file. A file that ends in a=1 with no line break is the case most likely to glue the next key onto that row. A name like 50%.ini checks that the path is never treated as a format string. I still need to look at where the writer builds its paths and rows.

For fileOperator I will change the current directory to the test directory and pass a bare name. ReadFromFile with offset 2 into a five-byte buffer should return 3 and leave the first two bytes zero. For text, "a" plus one surrogate pair is three chars, so the call should report 3 and the file should read back unchanged as UTF-16. The finally block restores the working directory so other tests are unaffected.